The PDF generator services for sale vouchers and similar documents are expected to stop compiling, probably because the bare document type names become ambiguous. They should keep resolving to the data-model documents so the build stays green and the generated PDFs stay the same.

In SaleVoucherDefaultPdfReportGeneratorService, the bare name SaleVoucher appears in three places: the base class generic argument, the GetReportTitleFormatString override, and GetPaymentTypeForPdf. The same pattern appears in the IssueSlip, ReceivedOrder and AdvanceInvoice generators. Alongside this, the print PDF interfaces are being reorganised and unused usings are being trimmed. I expect that leaves SaleVoucher reachable through more than one imported namespace, so the compiler can no longer tell which one is meant. This is my inference, and I still need to confirm which namespace brings in the clash.

I could drop or alias the conflicting using, but these files probably need other types from those namespaces. Writing DataModels.Documents.SaleVoucher is the narrowest fix, and it works because the file's namespace sits under Pohoda.Core. I am leaving SaleVoucherItem unqualified, assuming it stays unambiguous. The compiler will show whether that holds. Behaviour must not change: the title still comes from SharedStrings.SaleVoucherNumberOf, and the payment type still comes from the first entry in SaleVoucherPayments. A test should check both of these.